Serial numbers for generated CA and issued certificates come from 20 random bytes turned into a BigInteger, so about half of them come out negative or need 21 encoded octets. They should always be positive and fit the 20-octet limit certificates allow.

Both the CA-generation path and the path that issues a certificate signed by the ca instance fill a 20-byte array from RandomNumberGenerator and pass it straight to the System.Numerics.BigInteger constructor. That constructor treats the array as little-endian two's complement, so whenever the last byte has its high bit set the serial is negative. A positive value with that bit set would also need an extra leading zero octet in DER, going past 20 octets. Masking the final byte with 0x7F handles both at once. This costs one bit of randomness, which is acceptable. Growing the array or taking an absolute value would not keep the length bound.

The same fix goes in both places, since the generation code is duplicated. A value of exactly zero is still possible in theory but vanishingly unlikely. I should check whether other certificate generators in the project build serials the same way. A test should create many certificates and assert each serial is positive and encodes to at most 20 octets.